The service provider's metadata can mark a service key with environment="DFL". When it does, the lookup is supposed to go through the DFL application. Today nothing registered takes that role, so such entries, for example the shell service, cannot be resolved. The application manager should handle these lookups and start its runner when needed, so the shell service comes back from the DFL application.

ApplicationManager is registered only as IApplicationManager. The provider's DFL route asks an IDflEnvironmentManager for the key, and no such service is registered. The manager already has GetDflServiceFromKey, which takes a ref continueSearch flag, and LoadDflPlugIn. So the logic exists, and what is missing is the contract the provider resolves. I'll add a second DmsService registration for IDflEnvironmentManager on the same sealed class and implement the interface explicitly. That keeps GetService and LoadPlugIn off the class's public surface and avoids clashing with other members. A separate adapter class would add a second instance and could split state from the IApplicationManager one. I still need to check that the registrations give a single shared instance.

GetService sets continueSearch to true before it delegates, so the provider keeps searching unless the manager says otherwise. LoadPlugIn forwards its arguments unchanged. A test should resolve IDmsShellService through a metadata entry marked DFL. It should assert that the result is a DmsShellService and that EnvironmentSupport.DflApplication is now set. It should also terminate the manager afterwards.